The IL hook code in the ExpeditionEx namespace passes its instruction matchers to `ILCursor.TryGotoNext` by wrapping them in explicit `Func<Instruction, bool>` arrays. That is verbose and harder to read than needed. The goal is a tidier call site that matches the same IL sequences and behaves exactly as before.

Both `TryGotoNext` calls build a `new Func<Instruction, bool>[] { ... }` literal just to hand over the predicates. The first matches `ldc.r4 415`. The second matches the `slugcatButtons` load, `ldloc 3`, `ldelem.ref`, a `callvirt`, and `ldarg 0`. The method probably takes the predicates as a params array. If so, the lambdas can be passed straight as trailing arguments after `MoveType.AfterLabel`, and the compiler builds the same array, so the array syntax is pure noise.

I keep the predicates, their order, and the `AfterLabel` move type the same. The emitted code after each match stays untouched: the float delegate, and `Ldarg_0`/`Ldloc_3`. So does the error log on failure. Before relying on the shorter form, I still need to confirm that this `TryGotoNext` overload really is the params-array one. The lambdas then need to infer `Func<Instruction, bool>` without casts. Nothing else should need to change. A test only needs to show that both hooks still apply with no "IL hook failed" errors logged.